The sound-effects test does not prove enough. After the SFX object is tapped off and the game restarts, the off state should still be shown. Tapping the options toggle should then turn sound back on, the SFX object's texture should follow, and the preference file should record it. That way a broken toggle or unsaved preference gets caught.

Today the test taps the SFX object at 270 239, shows, then taps the toggle at 510 197 twice and never looks at the result. A second run confirms the toggle and object read off. Because the two toggle taps cancel out, the test cannot tell whether the toggle does anything, or whether it acts on a state restored from disk. It also never reads what was written to prefs.txt. A toggle that ignored taps, or one that wrote nothing, would still pass.

I'll split the work by session. The first run only taps the object and checks the toggle and the SFX_OFF texture. The second run first shows the restored off state, taking the first show with Game.Shows(output)[1] instead of LastShow. It then taps the toggle once, waits 0.1 so the object can update, and shows again. That last show must contain the SFX_ON texture. Last, I'll assert that prefs.txt in the data folder has the line Sfx=1, which pins down that the change on the toggle is saved.